The test fixtures for the fight, race and soccer games each carry their own copy of the same small helpers: one that reads the texts `look` shows on named objects, and one that plays on until a given scene has loaded. The copies have drifted. They use different poll steps and caps, detect the scene in different ways, and some return what was printed while others do not. Only the soccer tests fix the random seed. I want one shared, consistent way to do both jobs, and every test starting from the same seeded randomness, so the fixtures behave alike and stay easy to maintain.

Today each fixture defines its own scene wait, and the three behave differently. In the fight tests, `WaitFor` runs `scene` up to 40 times, with `wait 0.5` in between, checks the printed text for "scene: X\n", and returns nothing. The race tests' `WaitFor` does `wait 1` plus `scene` up to 90 times and returns everything printed, because one test checks that `reportScore 200` appears while the podium loads. The soccer tests call theirs `Until`. It reads `UnityEngine.Engine.LoadedScene` directly, steps by `wait 0.1` up to 100 times, and returns the printed text. The `Shown` helper is copied word for word in the fight and race fixtures. It runs `look` and collects the quoted text after each "name at x y" line.

The cause is simple: there is no shared home for these helpers, so each fixture grew its own. `Play` is the natural place. Every fixture already builds on it, it owns `Do`, and both helpers only need `Do` and the engine. I'll make them instance methods on `Play`, so callers write `play.Shown("ScoreText")` and `play.WaitFor("boxing02")`, and I'll add the `System.Linq` and `System.Text.RegularExpressions` usings that the regex and `Select` need there.

For the wait I'm taking the soccer approach and checking `LoadedScene`, not parsing the `scene` command's output. Comparing against the engine's state directly avoids depending on how `scene` formats its line. It also keeps the returned text free of the extra `scene` lines the race version mixed in. The shared version returns what the waits printed, as the race and soccer versions do, so the race `reportScore` check keeps working. Fight callers just ignore the return value. For the step and cap I'm picking `wait 0.5` up to 200 times, about 100 seconds of play time. That is more than the longest budget any copy had, the race version's roughly 90 seconds, so no caller should time out sooner than before. A 0.5 step is coarser than soccer's 0.1, so a wait may overshoot the load by up to half a second. Any soccer test that times things right after `WaitFor` needs a look, though the ones I know of follow it with their own waits or with `prefs`.

One behaviour change deserves a note. The fight and race helpers polled the `scene` command, and the soccer one read `LoadedScene` directly, so these two should agree on what "loaded" means. I'll confirm that with the fight and race scene names. The final assertion becomes `Assert.Equal(scene, LoadedScene)`, which gives a clearer failure message than a substring check on printed text.

Seeding also moves. The soccer fixture set `UnityEngine.Random.seed = 0` so the kicker's places repeat. I'll set it in `Play.AtFrontEnd` right after reaching the front end, so every game's tests start from the same random state. In soccer the seed is now set before the two `PlayerPrefs` calls rather than after them. That should only matter if something draws random numbers in between, which probably nothing does, but the soccer assertions that depend on kicker positions will confirm it. The fight fixture's `Pick` probably starts from `AtFrontEnd` too, so it gains determinism for free.

After the move, the private copies of `Shown`, `WaitFor` and `Until` go from the three fixtures and every call site switches to the `Play` methods. Other fixtures I haven't touched may have their own copies, and I'll search for those. The existing tests are the regression check. The score and counter assertions depend on `Shown` returning captured texts in the order `look` lists them. The podium tests depend on `WaitFor` reaching each scene and returning the `reportScore` output. If the fight and race suites pass unchanged apart from call syntax, the shared helpers match what the old copies did.